On the withholding enterprise income tax report sheet (512), once a line has been added, pressing 删除行 (delete line) while a header row is active deletes that header row. Header rows and the footer rows should never be deletable. Only detail rows in between should be removable.

The delete handler for sheet 512 stops cell editing, takes the active sheet, and removes the active row when RowCount is above 13 and the active row index is below RowCount - 5. That protects the last five footer rows. Nothing protects the top of the sheet, though. After one added line the count passes 13, and an active cell at row 6 satisfies the condition, so the heading row is lost. Rows 0 to 6 are the header, so I'm adding a lower bound of index > 6 to the same condition. That keeps the existing count and footer checks unchanged. It's the smallest fix that matches the sheet's fixed layout.

The same handler exists in a second form that shows sheet 512, and it needs the identical guard and an updated comment. A test should open both the monthly and the overdue prepayment forms, add a line, make row 6 active, and delete. It should then check that RowCount stays at 14 and that cell (6,0) still reads 纳税人识别号.